The golden-section locate step in the one-dimensional optimizer gives wrong or useless results. It returns the last probed abscissa instead of the best point found. With zero iterations allowed it returns 0.0. A bracket around zero never meets the relative tolerance, so it runs until the iteration limit. Its probe lands in the wrong place inside the larger sub-interval. If the function fails or gives NaN at the starting best point, the search just carries on with nothing usable. It should return the best point kept, stop once either tolerance is met, and report a bad function value at the start as an error.

Right now the locate evaluates f at b inside a try/catch. If that call throws, y_x stays NaN, and since every comparison with NaN is false, no probe can ever replace b. The loop then keeps running on nothing useful. I want the start to go through SafeFunction(f).f(b). It throws InvalidUniDimensionalFunctionException when f throws or returns NaN, so the caller gets a clear error instead of a silent non-answer. The loop condition joins the relative test eps*|b| and the absolute test tol with OR. That means both must be satisfied before it stops, and when b is near zero the relative test is effectively unmeetable. Switching to AND makes meeting either tolerance enough, which also ends the search for a bracket around zero.

The probe is x = a+0.38197*(b-a). For a=0, b=1 that gives 0.38197, which places the point at the golden fraction measured from a. Measured from b, as the golden section intends, the probe should sit at 0.61803 for that example. So the formula becomes b-0.38197*(b-a). I only need the branch that probes [a,b]. The other branch, for the larger [b,c] side, is outside this edit and probably still deserves a check for the same symmetry.

The return value is the biggest user-facing problem. Returning x hands back the last probe, which may be worse than b. When maxiter is below 1 the loop never runs and 0.0 comes out. Returning b fixes both cases, and TooManyUniDimensionalIterationsException should carry b as well for consistency. The derivative-based Brent locate is also being changed to carry its best point in that exception.

Tests should pin several behaviours. A minimum at or near zero must finish quickly, so it should run on a thread with a timeout so that a hang fails the test. The returned point should be the best one. maxiter 0 should return b. A function that throws or yields NaN at the start should raise the invalid-function exception.